Saving a drawn region capture should produce the correct cut-out of the frozen desktop, without depending on the region form after it has been disposed. Saving screenshots repeatedly should also stop leaking bitmap memory when nothing else still needs the image.

Right now the region path disposes `frmRegion` and only then calls `frmRegion.CaptureRegion()` to hand the image to `SaveImageToFile`. That reads from a form that has already been torn down. I will take the bitmap first, then dispose the form, then save. Separately, `SaveImageToFile` never releases its bitmap. When `CopyToClipboard` is on, the clipboard keeps serving that image, so I must leave it alone. The comment I am adding ties `SaveModeIndex` 0 to the preview, whose colour picker may still show the bitmap, so that case is probably the preview path and I must keep it alive too. Every other case can call `Dispose`.

The other capture form has the same save tail, so it gets the same guard. The mask brushes should move into `using` blocks as well. For the test, I will draw a polygon and check that the saved file is 200 by 150. A pixel on the outline must not be the red `OutlineColor`, and `Capturing` must end up false.